The local HTTP API answers requests on its listener thread. That means handlers read the program's state (animations, the selected clip, playback state, exports) off the main thread while frames are changing it. Replies can see half-updated state, and anything in those handlers that only works on the main thread is at risk. Requests should be handled on the main thread during frames, and handlers should still reply at once. The actions they return should still run in the same frame. Stopping the server should drop any requests still waiting.

Today `ListenLoop` calls `HandleContext` straight from the listener thread for every request it receives. `HandleContext` routes by path and writes the reply, and the `IAPIRequestAction` a handler returns goes into a `ConcurrentQueue` that `Update` drains on the main thread. The only cross-thread signal is `requestsSinceLastUpdate`. It is bumped with `Interlocked.Increment` and swapped back to zero in `Update` so that `UIEvent_APIRequestRecieved` fires once per frame. The problem is that handlers like GET Animations or PlaybackState read scene state from a background thread, and nothing orders those reads against the frame that is mutating that state.

Wrapping each handler in a lock would only cover part of the state a handler reads. Instead I'll move the whole request onto the main thread. The listener thread enqueues the `HttpListenerContext` into a `ConcurrentQueue` and does nothing else. `Update` checks whether that queue is non-empty, sends the UI event once, and dequeues and calls `HandleContext` for each request. Once that is done, the actions queue is only touched on the main thread, so it can become a plain `Queue<IAPIRequestAction>` drained with `Count`/`Dequeue`. The counter also goes away, because a non-empty request queue says the same thing. Since requests are handled before the action drain in the same `Update`, an action a handler returns still runs in that frame. I'll update the class summary and the `HandleContext` doc to say that routing happens on the main thread.

Edge cases follow from this. When the server closes, contexts still waiting in the queue belong to the listener that was just closed, so I empty the request queue and clear the action queue. I'll leave a comment explaining why. A request that arrives after `Update` has drained the request queue simply waits for the next frame, which is fine. The event fires only when requests came in. That keeps the current behaviour of one event per frame no matter how many requests arrived. I should also check whether anything else calls `HandleContext` and relies on it running off-thread. It is still public, so it probably needs a look.

A test should start the server on a free loopback port and send real HTTP requests. It should assert that no reply arrives while no frames run, and that the reply does come once frames are pumped. The test should cover reads such as the animations list, the selected index and the playback state, plus a POST whose action has to take effect during frames.